This component no longer compiles against the current Ixtarex engine API. The multiplayer sync component type has a new name, and the dirty-mode enum values have new names too. The component's field and its RemoteState sync attribute need to follow the new names. Otherwise the game code won't build.

The component keeps a multiSync field of type MultiplayerSynchronizationComponent. Its RemoteState property has a Sync attribute that uses SyncAttribute.DirtyAttributeMode.MANUAL. The engine now names these GameSynchronizationComponent and DirtyAttributeMode.Manual, so both references have to be renamed. The arguments stay the same: not reliable, false, -1, manual dirty mode. The TemplateIgnore and Browsable(false) attributes stay as they are, so RemoteState keeps its current behaviour. The using for Ixtarex.Engine.Math also appears unused now, so I'll drop it. I'll check that nothing in the body still needs a Math type.

The same rename runs through other files: upper-case constants become PascalCase, such as Server, Client and Any for Remote permissions and NotifySet for SET_DIRTY. So I'll keep this file consistent with those. I'm not adding aliases or shims, because that would hide stale call sites. The check that matters is a clean build. After that, a quick test that RemoteState still syncs only when marked dirty by hand.